There is currently no way to build a compressed file from a file on disk: compressed file objects can only be deserialized. Packing tools need to take a source file and hold it zipped in memory, ready to be serialized into asset and pack files.

Right now the compressed file class only has its deserialization constructor, which pulls the "data" byte array out of the SerializationInfo. Nothing produces that array from a real file. Related classes are getting write-side constructors, such as the header built from a path name, the billboard built from a name and description, and the pack header built with counts and offsets. So this class needs a matching way to zip a source file. I'll add a private constructor that takes sourcePathName. It writes one zip entry named compressedFileEntryName into a MemoryStream, copies the input in fileBufferSize chunks, and then stores ms.ToArray() in data.

The order matters. The ZipOutputStream must be disposed before ToArray, or the central directory won't have been written. That is why ToArray sits outside the using block. Setting entry.Size from the input length lets the entry header carry the size. An empty file should still give a valid archive with one zero-length entry. A test should round-trip a file through this constructor and the existing extract path, including an empty file, and check the bytes match.